The buffer writes in the console renderer are written oddly. Each one declares a local ref to an array element and then assigns through it, in the fill loop, in the cell-drawing method, and in both branches of the blended drawing path. I want these written as plain element assignments so the code reads like ordinary C#. Behaviour must stay exactly the same. This is part of a wider tidy-up of awkward constructs across the project.

Today every write into `this.buffer` takes two steps. First it binds a `ref CharInfo ptr` to an element, then it assigns `color.charInfo` or `blended.charInfo` through that ref. The fill loop over `this.buffer.Length` does this, and so does the single-cell write that runs after the `xOffset`/`yOffset` computation. The same happens in both the alpha-blended and opaque branches that index `xWide + yTall * this.widthInChrs`. Assigning through a ref local to an array element has the same effect as assigning to the element directly. The element is a value-type struct being replaced as a whole, so nothing is gained by holding the ref. I will collapse each pair into a direct indexed assignment. I am keeping the indices and the values exactly as they are.

One edge case is the `try { ... } catch { }` around the single-cell write. An out-of-range index currently throws when the ref is taken. After the change it throws on the indexed store instead. It is still inside the same try, so it is swallowed just as before. I am not touching the catch-all; that is a separate question. A useful test renders a fill, a single cell and a blended cell, then checks that the buffer contents match what the old code produced. It should also check that an out-of-range cell write is still silently ignored.